Python onInit handlers registered on a model don't fire for instances whose declared type is exactly that model. For example, `@onInit('Crane.Parts.Hook')` never runs for `hook1` or `hook2` of type Hook. When the handlers do run, each one should run exactly once per instance, not several times.

DispatchOnInit builds the list of path strings it hands to OnInitDispatch. Today it starts from `Type.OriginChain`, which leaves out the type itself, reverses it, and then appends the value's own `OriginChainWithSelf`, also reversed. A member declared `.type: Hook` therefore never sends `Crane.Parts.Hook`. The value's own chain probably begins at the member path, so a handler keyed on the type is never matched. I'll switch the first part to `Type.OriginChainWithSelf`. The same model can then appear in both halves, for instance when the value's origin chain passes through the type. So I'll apply `Distinct()` to the path strings, which keeps the first occurrence and preserves the order.

The compiler side has to agree on when to emit the py-init call. It should check `Type.OriginChainWithSelf` together with `OriginChainWithSelf` for `HasPythonInitializer`. The test should run a YardSim containing two Hook members and confirm that each hook's handler prints exactly once.